In French, the storage inspector's category labels are supposed to end with " :", but in the test host they show without the locale-specific suffix. The host scene should localize these labels the way the game does, and a test should check the French output so the behaviour stays covered.

The host builds the inspector in BuildInspector from only the UI transform. It adds a UIStorageInspectorWidgetCategoryElement under the storage widget's _tiersContainer but never sets a LocalizeCallBack on its _locCategory Localize component. So nothing calls LocalizationManager.ReplaceSuffixByLocale, and the label text keeps whatever the term gives, without the French " :". The fix is to pass the localizationManager the host already holds into BuildInspector and point an I2.Loc.EventCallback at that method by name. Probably other callbacks are set up the same way elsewhere.

For the test I'll extend the existing French-settings test, which already asserts CurrentLanguage is "French". It selects storage_1 by pointer down and up, waits a second, then finds the category element inside the Inspector window. It asserts the TextMeshProUGUI text on _locCategory ends with " :", so the suffix itself is tested and not the full translation.